When a OneDrive file migration is set to stop on error, a failure only ends the folder it happened in. The other folders still run, so one run can log several failures, and the run still reports 0 as if nothing went wrong. Stop-on-error should end the whole run at the first failure, log only that one error and give a non-zero result. Separately, setting up the one-time environment for an ordinary (non-admin) account should be checked: each shell folder should come out read-only and contain its desktop.ini.

Today the migration test says stop-on-error "ends each folder at its first failure". It expects Execute on udOneDriveFileMigrate to return 0 and to leave two MigrateErrorItem entries, one for a.txt and one for p.jpg, the first with the Japanese disk-full reason. So each folder quits on its own, but the run as a whole carries on and the caller gets no sign that it stopped early. That is not what stop on error means. I want the first failure to end the whole run and Execute to return a non-zero code. The updated test expects 3, and its exact meaning still needs a look in the migrate code. I will make the test take the single error with Single(), check that its reason is still "ディスク容量が不足しています。" and check that FullName ends with p.jpg. That pins both the early stop and which file is hit first. p.jpg is probably first because of the order the folders are walked in, so the test depends on that order staying the same.

I also want a test that runs CreateOnetimeEnv under AsUser for an ordinary account. It should check that the result is Success, that the Desktop folder in OnetimeUserShellFolders has the ReadOnly attribute, and that desktop.ini exists inside it. The desktop.ini write probably goes through the profile-string writer. That writer is changing so that a missing file is created holding only the UTF-8 mark, because an empty file cannot be mapped, and this test would catch a regression there.